The Healthy Bonus mod pays out for the health a heal actually restores. It is meant to pay for the healing that is wasted because health is already full. As things stand, a player at full health gets nothing from the mod, which defeats its purpose.

Today GiveHealth in PlayerScript_DR calls base.GiveHealth(amount) and takes hpGiven, the health actually restored. When hpGiven is above zero and MOD_HEALTH_BONUS is active, it pays hpGiven times the mod power percent, rounded up with Mathf.CeilToInt. That rewards ordinary healing. The case the mod is meant for, healing at full health, pays nothing, because then hpGiven is zero.

The payout should be based on the overflow, amount minus hpGiven, and it should only happen when amount is greater than hpGiven. The rounding stays the same: 7 over at power 20 gives 1.4, which pays 2. I'll update the comments, and the misnamed numFloored can stay. One edge case: if a negative amount or damage ever goes through this path, amount would not exceed hpGiven, so nothing is paid. Whether that happens probably still needs a check.

The tactics test should turn on Healthy Bonus at a level whose power is 100. It should then call GiveHealth(7) on a full bar and assert that money rises from 10 to 17.